The Comisiones web panel does not configure its user controls before it is drawn. The request handling expects a setup step after the page's controls are created and initialized, and that step is missing. Without it, the page has no form caption, the "Información del corredor" panel has no title or styling, the pagination bar has no Spanish captions or rows-per-page options, and the column-title menu has no sort, filter or Debe/Haber list settings. The page should come up fully configured so the grid can be paged, sorted and filtered as intended. Unused namespace imports in the same file should also go.

The request entry point calls a properties step between `initialize()` and `PA2D2()`, and the rendering in `WB2D0` passes `Dvpanel_tableinfocorredor_Width`, `_Cls` and `_Title` to the panel control. In this partial of `comisiones`, nothing assigns those fields or any of the other captions and control settings. The last code in the file only sets internal names; it ends with `subGrid_Internalname = "GRID"`. So the user controls are rendered with unset values, and the entry point refers to a method that this class does not yet have.

I will add `initialize_properties` here, next to the internal-name setup. It first calls `init_default_properties()`, probably the method that ends by naming the grid, so control names exist before anything else is configured. It then sets `Form.Caption` to "Comisiones" and clears the two script labels. It configures the broker panel: full width, auto height, collapsible but not collapsed, no collapse icon, and the "PanelCard_GrayTitle" class. It also sets the manage-filters icon and tooltip, the pagination bar, the column-title menu `Ddo_grid` and the columns selector. An alternative is to scatter these assignments into `START2D2` or the render path. Keeping them in one method that runs once per request, before `PA2D2`, `WS2D2` and `WE2D2`, means both the event handlers and the rendering see the same values.

The `Ddo_grid_*` strings are positional and pipe-separated, so their alignment is the main risk. `Ddo_grid_Columnids` lists 11 columns, indexed 0 to 10. `Columnssortvalues` runs 1 to 11. In `Includefilter` and `Filtertype`, slot 6 (CuentaCorrienteDebeHaber) is empty. That column instead gets the data list: `Includedatalist`, `Datalisttype` "FixedValues", `Allowmultipleselection` and the fixed values "1:Debe,2:Haber,3:No Aplica". Range filters apply to Fecha, Monto, TipoCambio, Debe, Haber and Saldo. Fecha is typed Date, the amount columns are Numeric, and Folio, Glosa, MonedaOrigen and ComprobantePago are Character. I will count separators in every string so that no column shifts. The data-list codes have to match the short values in the `AV247Comisionesds_33_tfcuentacorrientedebehaber_sels` collection that the data store's `conditional_where` filters on. I still need to check how that collection is filled from the posted selection.

On the pagination bar, `Rowsperpageselectedvalue` is 10. That value must be one of `Rowsperpageoptions` "5:5,10:10,20:20,50:50", or the selector opens on a value it cannot show. `Pagestoshow` is 5. The captions are Spanish, including the "Página <CURRENT_PAGE> de <TOTAL_PAGES>" template and "No hay movimientos" for an empty grid. `Ddo_grid_Gridinternalname` and `Ddo_gridcolumnsselector_Titlecontrolidtoreplace` start empty here. Some other part of the page probably fills them later, and I should confirm that.

The import cleanup removes GeneXus.Configuration, Http.Client, Cache, XML, Security, Search, Mime, Services, the ExcelWriting and OfficeOpenXmlWriter namespaces, and GAMWrapper. The other partials of the class are being trimmed the same way. Before removing each import, I need to confirm that no code in this file references a type from it, because the build is the only reliable check. The request entry point `webExecute` in the other partial depends on this method existing with exactly this name, so the two files have to change together.

A test should load the page and check the form title, the panel title "Información del corredor", and the pagination captions with 10 rows selected by default. It should open the column menu and confirm that each column gets the right filter kind: a range on Fecha and the amount columns, and the three-value multi-select list on Debe/Haber. It should also post a Debe/Haber selection and confirm that only the matching rows come back.